The rotate script is meant to spin its object steadily about the vertical axis, 10 degrees per update. Instead the rotation comes out erratic rather than a smooth, constant turn. The object should turn by a fixed 10 degrees around y on every update.

Right now the update reads transform.rotation.y, adds 10, writes it back into a copy of the Quaternion's y component and assigns that to transform.rotation. The y field of a quaternion is not an angle. It is one raw component of a unit quaternion. Adding 10 to it gives a badly non-normalized quaternion, which Unity renormalizes, so the result is nowhere near a 10 degree step and does not accumulate steadily. The comment above that code already admits this.

The fix is to work in Euler angles. I will read transform.eulerAngles.y, add 10, put it into a Vector3 copy and assign that to transform.eulerAngles, keeping the same copy-modify-assign shape as the position code above it. Multiplying by Quaternion.Euler or calling Rotate would also work, but staying with the existing pattern keeps the method consistent. eulerAngles wraps y into the 0 to 360 range, so it will not grow without bound. A test should check that y rises by 10 degrees, modulo 360, after each update, and that x and z are unchanged.